At the POS, a scanned member card should make the customer pay the member price for their membership level. Today that does not happen: when the POS starts, the member list and the per-level member prices are not present in the POS's local database, so a member shopping at the till pays the ordinary price. The POS should fetch this data when it opens, and a test should prove that a member gets the member price.

Today DownLoadBaseInfo only clears the loaded flags on MerchandiseInfo, Bargainer and MemberPrice, then reloads the POS pay methods. The POS form's load code does not call it. Member recognition and pricing at the till probably read the local database, so nothing a member needs is ever there. I'll have the form's load call DownLoadBaseInfo. It will load bargainers, member base info and all member prices from the server, then copy them into the local tables 往来单位基本信息 and 商品会员价格信息. Members go into the bargainer table with 是否为会员 set to "是". The helper first deletes the current user's rows, then inserts only the columns the local table has, stamping 用户编号. Those rows have to be removed first, or a second download would duplicate them. Resetting the Bargainer and MemberPrice loaded flags afterwards makes later lookups reload rather than reuse cached lists. Any error message gets shown instead of being swallowed.

The test sets up a level 金卡会员, a member 00000001 at that level, and a member price of 3 for 可乐, all before the POS opens. That order matters because the download happens at startup. It then types the card number into textBoxCustom and fires the leave handler, expecting no error. It asserts IsMemberBuying, scans 6901 and pins the first row's 销售单价 to 3.